When a download fails partway through, the local file it was writing to can stay open. This happens in two cases: refreshing an expired download address throws during a retry, or reading from the response stream or writing to the file fails midway, for example when the connection drops. A file left open can block a later retry or resume of the same download and leaks a handle. Every failure path in the download routine should close the local file before the error propagates.

The download routine opens a local file stream `fs` early on and only closes it on some failure paths. Inside the read loop, the failed-`Ping()` branch closes `fs` before throwing `LoadException`, and so does the pause/cancel/wait branch before throwing `InvalidException`. Other exceptions do not: an IO error from `stream.Read`, `fs.Write`, or `Response.GetResponseStream()`. Neither does an exception from `GetDownLoadUrl(LFM)` when `ExState` is "下载地址已失效，请重试". In those cases `fs` stays open, and a retry or resume of the same file probably runs into the stale handle.

I'll keep the existing control flow and exception types, since callers such as Down_L_Run probably rely on catching `InvalidException` for pause/cancel. I'll wrap the `GetDownLoadUrl` call and the whole response-stream `using` block in try/catch blocks that close `fs` and rethrow with a bare `throw;`, so the original exception and stack stay intact. I'm not converting `fs` to a `using` or try/finally over the whole method, because after the loop the code still uses `fs.Length` against `File_Size`, and how it is closed there needs a separate look. The explicit closes in the `Ping` and pause branches become redundant with the new catch, but calling `Close` twice on a `FileStream` is harmless, so I'll leave them.

A test should simulate a stream that throws mid-read and check that the file can be reopened for writing afterwards. It should confirm that pause still surfaces as `InvalidException` and a lost network as `LoadException`. It should also make `GetDownLoadUrl` throw and check that the file is released.